Building this combined row collection fails when there is no first sub-collection: the array is empty, or its first slot is never filled. The same happens when enumerating it. In that case it should act as an empty result instead of throwing an exception.

The constructor fills `cols` with one `UniRowCollection` per record/archive pair. It then copies `_Count` and `isLast` from `cols[0]` without checking anything. If the array has length 0, that read throws an index exception. If slot 0 is left null, it throws a null reference. Slot 0 could probably stay null if the loop's conditions skip a pair. `GetEnumerator` already bails out on a null or empty `cols`, but it still goes on to use the entries when `cols[0]` is null.

The fix is to guard the copy in the constructor on a non-empty array with a non-null first element. When that guard fails, `_Count` and `isLast` keep whatever the fields start with. The enumerator's early `yield break` should also cover a null `cols[0]`. Throwing a clearer exception is another option, but callers probably expect an empty query to return an empty collection, not an error. The `Count` override and any other members that index into `cols` still need a look for the same assumption. A test should build the collection with no sub-collections, confirm construction doesn't throw, and check that enumeration yields nothing.